Under Mono, the designer window comes up a little larger every time the application starts, because the saved size gets scaled again on each launch. The window and its navigation bar should reopen at exactly the size the user left them, on Mono as on Windows.

Today the designer form's saved window state, stored under "DesignerForm" in ApplicationSettings, is probably applied in the constructor. Under Mono the form is then scaled to its font before Load fires, so the restored size is enlarged once per start. Since the enlarged size is saved on close, it compounds each time. OnLoad currently sets the wait cursor, suspends redraw while panes are added, wires up C4System and loads the views, so nothing corrects the scaling. I could try to disable or undo autoscaling, but its exact behaviour under Mono is unclear. It is simpler to set ClientSize and m_navigationBar.Width again from the saved WindowState once scaling has happened.

I skip the reapply when no state is saved, or when it was saved minimized, so a minimized size is never pushed back onto the form. It is probably harmless on Windows, since it sets the same values again. A check should confirm that the size stays stable across repeated starts under Mono, and that nothing changes on first run with no saved state.